SaveRecivePayment reports success inconsistently. If an exception is thrown after the receipt row has been inserted, for example because the customer is missing or recycled, the method still returns the new receipt ID. Callers then treat a half-finished save as a success. Any failure should make the method return 0, and the summary and inline comments should describe that outcome.

Today ResID is set once the receipt insert succeeds. The catch block logs through SharedDLL.ClassExceptions.exeption and then falls through to return ResID. So 0 comes back only when the failure happens before that assignment. A later throw, such as First() on the customer lookup for _CodingPerson or anything in the ledger posting, returns a real receipt ID even though the documents were never posted. The documentation already hints at this, saying it returns 0 only "if the first insert fails".

The smallest fix is to reset ResID to 0 inside the catch. Then every exception path returns 0, and I don't have to track which step has run. Rolling back the rows that were already submitted would be a bigger change. The method does not do that, and the summary still says earlier rows remain, so I leave it as it is. I also update both comments. The out parameters _IdCodeReceive and _LstHavaleIDcode may still hold partial values, and callers probably need checking to make sure they trust only the return code. A test should make the customer lookup fail after a successful insert and assert that the result is 0.